The local game server has no real support for the guild bank. A player who creates a guild and opens the bank screen should see the guild's stock, but the bank requests are not handled properly today. The server should list what the guild holds when the buy tab opens. Buying through /guildbank/buy should take gold and use up the gamer's per-guild purchase limit. A purchase past that limit should fail with the guild bank buy-limit error code. Donating through /guildbank/donate an item the gamer does not hold should fail with the invalid-resource-ids code. Without this, the guild flow cannot be exercised offline.

The guild tests already cover creating a guild and sending requests as other players, but nothing covers the bank. The client's GuildBankController opens on the buy tab and fills GuildBankModel.ItemList from a server reply. The model's buy and donate actions post JSON bodies to /guildbank/buy and /guildbank/donate and read a GuildResponse wrapped in SupernovaResponseData. On the server side these routes are probably missing or only stubbed. The outcome is an empty list, or replies the client cannot read into Gamer.Gold or GamerGuild.BankStats.

I want the server to own a small amount of bank state for each guild. A new guild gets a default stock: product 1 with 6 available, priced at 50 gold. Each gamer also gets a purchase limit of 5. On a buy, the server checks the requested quantity against the remaining limit and then takes price times quantity from the gamer's gold. It raises BankStats.PurchaseCount and returns updated Gamer and GamerGuild models, so SuperNovaModelManager picks them up the way it does for other replies. I keep these numbers in one place in the handler, though the tests repeat them as literals and could drift apart from it. I would rather have the server apply the real rules than answer success to every request. Blanket success would let the client reach the screen but would prove nothing, and the failure paths would stay untested.

The edge cases come from the request shape. The quantity arrives as a string, as do productId and productType, so the server has to parse them. Six against a limit of five must fail with GuildBankModel.ErrorCode.GuildBankBuyLimit, and it must fail before any gold moves. A donation names a productUuid. If the gamer holds no item with that uuid, the answer should be InvalidResourceIds, and nothing should leave the inventory. I still need to check how the existing error replies set ErrorCode, so that the client maps these failures the same way it maps others. I also need to check what happens when a gamer cannot afford the purchase. It probably needs the server's existing not-enough-gold error.

The tests need a helper that logs in and creates a guild through GuildEditModel.Create. That gives every bank test a fresh guild to work with. They also need a small Post helper over BBRequest that waits on Engine.Run until a reply comes back.

The listing test binds a GuildBankModel to a controller, just as the scene controller would. It then asserts a single item with ProductId 1, QuantityAvailable 6, and State Buy. The buy test pins down three values after buying two: gold drops by 2 × 50, PurchaseCount is 2, and PurchaseLimit is 5 − 2. The two failure tests assert that Success is false and check the exact error codes.